When the chat is refreshed, lines that are already on screen get added to the message list again, so the chat fills up with duplicates. Each message's rank also shows the line's position instead of the sender's actual rank. Each line should appear once and carry its real rank.

Right now every parsed line becomes a new ChatMessage and is inserted at the front of MessageList, whether or not it was handled on an earlier pass. The loop's index is passed as the constructor's fourth argument, which probably fills the rank field. So rank holds a line position and nothing else on the message records which line it came from. That leaves no way to spot a repeat. It also means the rank the user sees is wrong.

I'll add an index field to ChatMessage to keep the line position apart from rank. Before building a message I skip the line if MessageList already holds one with that index. Rank then comes from the "rank" group of reg matched against parts[2]. I use int.TryParse so a missing or malformed rank gives 0 rather than throwing. One thing I'm unsure of is whether index stays stable for the same line between refreshes. If earlier lines can drop off, the same index could point to a different message, and that still needs a look. A test should feed the same input twice and expect no new entries the second time. It should also check that rank matches the parsed value and not the line position.